When a model uses UTM (ISWGS84 of 0) but its UTM zone is 0, the grid still gets a WGS84 UTM coordinate system built from zone 0. A zone-0 grid should be treated as non-geographic, with no coordinate system, so exports show an empty coordsys.

Today, when a model is attached and ISWGS84 is 0, _coordSys is always built with WGS84_UTM(Math.Abs(UtmZone), UtmZone > 0). For zone 0, the absolute value is 0 and the hemisphere flag is false, so it asks for a UTM zone that does not exist. That probably either fails or yields a meaningless system that then leaks into exports. Zone 0 really means "no coordinate system", and IsNonGeographic already expresses that case. So I want to skip the assignment when IsNonGeographic is true and leave _coordSys unset. I would rather guard the call than clamp the zone or fall back to geographic WGS84, because either of those would invent a system the user never chose.

The other ISWGS84 branches and the comment's fallback for other values stay as they are. I only extend the comment to mention zone 0. IsNonGeographic has to be correct at this point in construction, and I still need to check that. The all-grids JSON export test should now require every grid's coordsys to be empty, including the model's EFDC_Grid at zone 0, not just g1.